The self-intersection check on a shape's location list misbehaves on the last edge. When the first point is repeated at the end, or the shape is open, the check reads past the list or tests an edge that isn't there. It should test only edges that actually exist.

When the first and last locations are equal, the code removes the duplicate but keeps using the old `locCount`. Later code that depends on that count then reaches one location too far. Separately, the adjacent-edge overlap test always reads `GetLocation(j + 2)` as the end of the next edge. On the last edge that index is past the end. It should instead be the wrap-around to location 1, and only when the closing edge belongs to the shape. Judging by the nearby comment about the closing edge, that depends on `num2`, and `num2 == 0` probably means the closing edge is included.

I'll decrement `locCount` right after removing the duplicate so the count matches the array. For `q2`, I'll use `j + 2` while it is within `locCount`. Past that, I'll wrap to 1 when `num2 == 0`. Otherwise I'll use `j + 1`, which makes `p2` equal `q2`, so the existing `LocationsEqual` guard skips the test. That reuses the guard and avoids adding another branch. Tests should cover: a closed polygon with a repeated endpoint; a closed shape whose last edge overlaps the closing edge; and an open shape, where no wrap-around comparison should happen.